When someone annuls a range of pre-printed forms at a branch whose "after invoice" program is the shopping-mall system, the mall probably never hears about it. It is only told when the after-annulment hook is called by hand, as the existing test does. Annulling forms through the normal annul operation should forward every annulment record it creates to the configured external program, in the same order they are listed for that point of sale. Otherwise the mall's records drift from ours whenever forms are voided in bulk.

The shopping-integration test sets the parameters for the branch and records a sale and a cash opening. It then calls ExecuteAfterFactura, ExecuteAfterAnulacionFormulario and ExecuteAfterCierreCaja directly on the CommonFacade and checks what Shopping.SistemaShopping.Recibidos collected. So the hooks themselves work. What nothing checks is that the real business operation, AnularFormulario, fires the annulment hook. I suspect it saves the annulment records and stops there, and the mall only learns about annulments a caller sends on purpose.

I want the fix inside the annul operation, not in each caller. Once AnularFormulario has saved its records, it should hand each resulting AnulacionFormularioSelectionData to the same after-annulment path that ExecuteAfterAnulacionFormulario uses. That way the parameter lookup is shared, and so is the "none" value that turns the hook off for a branch. Having the UI call ExecuteAfterAnulacionFormulario after annulling would work too, but any other caller of AnularFormulario would silently skip it. One call can annul several numbers (a series with a from/to range), so the hook has to run once per created record, in ID order, not once per call. A branch set to ParametrosValues.EXEC_PROG_AFTER_FACTURA_NONE must still send nothing.

To test this I need the point of sale from the sale setup. Venta already returns an object whose POS I can keep. I also need a FormularioNumerador of my own, saved through SaveFormularioNumerador, so the annulment can be picked out from the one the test sends by hand. Then I annul series "S", numbers 5 to 7, for that form and POS, with reason "Rotos". The assertion compares the IDs from GetAnulacionesFormularios for that POS, sorted, with the IDs of the received annulment data for that form, in arrival order. The form filter compares the data's IDFormulario to form.IDImpresora. That key name is unclear to me, so I need to confirm it really refers to the saved form.

The test should pin two things. Every annulment the operation stores reaches the external program, no more and no fewer. And they arrive in ascending ID order, the order the test sorts the listing into. The existing checks on the sale, the manual annulment and the cash closing stay as they are, so the new forwarding must not duplicate or swallow those.